The generated vSphere cmdlet for listing effective components of an alternative image in a cluster's software draft no longer builds against the current bindings and PowerShell SDK. The Invoke verb is referenced from the wrong verb class. The API proxy's constructor now expects an extra trailing argument. The file also carries a model-types alias that no longer appears to be needed. I want this cmdlet, and its sibling draft/alternative-image cmdlets, to compile again and behave exactly as before: same cmdlet name, same confirmation behaviour, same output type.

Today InvokeEsxSettingsClustersSoftwareDraftsSoftwareAlternativeImagesSoftwareEffectiveComponentsList declares its Cmdlet attribute with VerbsCommon.Invoke. In PowerShell's verb classes, Invoke lives on VerbsLifecycle, not VerbsCommon, so that reference probably fails to resolve. Switching to VerbsLifecycle.Invoke keeps the string verb "Invoke". The exported cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the OutputType of a dictionary of EsxSettingsEffectiveComponentInfo all stay as they are.

The second break is in CreateApiProxy. It builds the EffectiveComponentsApi with client passed twice plus configuration. The regenerated binding constructors apparently take a fourth parameter now. I could look for an overload or add a wrapper in the bindings, but the simplest choice that keeps behaviour unchanged is to pass null as the trailing argument. I still need to check what that parameter means and that null is an accepted default. If it turns out to be something like an exception factory or a handler the base cmdlet relies on, passing null could change error handling, and I'd rather supply the real value there. The vSphereModelTypes alias points at a Model.Types namespace that this file doesn't use. It may no longer exist in the bindings, and removing it avoids a dangling using.

The same three edits apply across the sibling cmdlets ListWithRemovedComponents, HardwareSupportDelete and ComponentsUpdate, and the verb and constructor edits also apply to the repository draft BaseImageSet. That last one writes the fully qualified Api type inline but has the same verb and constructor problems. It's worth searching the whole project for VerbsCommon.Invoke and for three-argument Api constructors so none are missed. A test should check that the module builds and that Get-Command still exposes each cmdlet under its existing Invoke-… name with the High confirm impact. It should also check that CreateApiProxy returns a usable proxy that can carry a list call through to the mocked client.